The shared audiometric device model is getting one consistent, descriptive set of enum member names. Today the same concept goes by different names in different places: the hearing-threshold test is AudHTL here and HTL elsewhere, and mastoid bone conduction is MastoidBoneDevice here, BCMastoid or Bone in other converters. The Noah audiometric pruning and merging code in this file must use the unified names so the solution builds again. Its behaviour must not change: the same tests and measurement conditions should be found, pruned and merged as before.

This file prepares a session for Noah. It picks the threshold, MCL and UCL pure-tone tests by comparing TestType against AudTestType.AudHTL, AudMCL and AudUCL. It strips fine-Hz points from them and merges their measurement conditions. A family of small predicates, such as IsBCUnmaskedCondition, IsBCForeheadBilateralCondition and IsSFAidedCondition, classifies each AudMeasConditionsRecord by StimulusSignalOutput, the masked flag, HearingCondition and DualChannelBilateralStimulusSpecified. They compare against SignalOutputTypeDevice.MastoidBoneDevice, ForeheadBoneDevice and SoundFieldDevice.

The problem is naming, not logic. The enum definitions are being renamed to one vocabulary across the solution. The other Noah and instrument converters use yet other spellings for the same members, such as HTL, BCMastoid, Bone, BoneFH, Speaker and TDH. Once the definitions change, every reference here stops compiling. Each old member has a direct counterpart: the threshold test becomes HL, MCL and UCL drop their prefix, mastoid bone becomes BoneConductor, forehead bone becomes BoneConductorForehead, and sound field becomes FreeField. I map each one exactly and change no comparison, flag test or control flow.

I could keep the old names as extra enum members that share the new values. I'm not doing that. Aliased members make switch statements over the enum fragile, because two case labels with the same constant value do not compile. ToString and name-based serialization would also return either name, not a predictable one. Leaving both spellings around would keep the inconsistency this work is meant to remove. A clean rename at every use site is more churn, but the compiler lists each place that needs attention.

The details to keep intact are the ones that depend on the exact member. ProcessSFPoint still runs before HTL pruning, so pruning sees the processed sound-field points. The branch that keeps one forehead condition in the threshold test must now check HL together with IsBCForeheadCondition. If it checks the wrong test type, forehead data would be merged into the mastoid condition. The bone-conduction cleanup loop must still treat both BoneConductor and BoneConductorForehead as bone outputs. The sound-field loop must still filter on FreeField together with the requested hearing condition.

Outside this file, every other reference to the old member names has to move too. The sibling converters are doing the same, and I need to search the rest of the solution for leftovers. One thing I still need to check is whether these enum values are ever persisted or exchanged by name, for example in XML session files. If they are, renaming the members could change what is read or written unless the names are pinned by attributes. That needs a look before this goes in.

Tests should pin down behaviour, not names. A session with HL, MCL and UCL tests containing fine-Hz points should come out pruned exactly as before. A threshold test with both mastoid and forehead conditions should keep one forehead condition after merging. Sound-field conditions for aided, unaided and CI hearing conditions should each merge into a single target condition. The masked, unmasked and bilateral predicates should classify representative records the same way they did under the old names.